The colour settings form does not build: inside the form, `Right` is taken as the form's own `Right` property, not the string function. Saving colours must produce the same eight-digit alpha-first hex text as before (128, 255, 0, 16 gives "80FF0010"), which ReadValue parses.

Frm_ColorSet builds each entry of BigConfig.ColorSet as a hex string. It writes alpha first, from UiIntegerUpDown1, then R, G and B from ColorDialog1.Color. Each byte is padded by prepending "00" and keeping the last two characters with `Right(..., 2)`. Inside a Form class, though, the name `Right` resolves to the inherited Control.Right integer property before the VB string function. So the call is not the string operation at all and the form does not compile. I will qualify all four calls as Strings.Right. That is the narrowest change and keeps the output exactly in the layout ReadValue expects. I could rewrite the encoding with a format string like "X2", but that risks altering the layout for no gain.

A test should save 128, 255, 0, 16 and expect "80FF0010". It should also check that components below 16, including 0, come out as two digits, for example "0" becoming "00". Other unqualified Left/Right/Mid calls inside forms or controls in the project probably have the same problem and still need a look.